Setting the current device address throws a NullReferenceException when no device or relay set is found for it, and so does releasing the current device when none is loaded. Switching devices also leaves the old device's relays still driving relay latching, which is wrong.

Today the CurrentDeviceAddress setter stores the address, looks the device up again via _repository.GetDevice, resets stored relay settings, and then subscribes Relays_PropertyChanged to Relays.PropertyChanged. Relays is reached through the current device, so if the lookup yields no device, or a device without relays, Relays is probably null and the subscription throws. The setter also never unsubscribes first. After a switch, the previous device's relay object keeps its handler, and changes there would still latch relays through the core. The release path unsubscribes before clearing _currentDevice, but it fails in the same way when Relays is null.

I unsubscribe at the top of the setter, before _currentDevice is replaced, because the getter still points at the old device's relays at that point. I guard every subscribe and unsubscribe with a null check on Relays. That is simpler than reworking the getter and keeps a missing device as a valid state. Tests should cover three cases: assigning an unknown address does not throw, assigning A then B means A's relay changes no longer reach the handler, and releasing with no device loaded does not throw.